Several public helper methods on the main form carry misspelled names. The two value converters read "Parama" where "Param" is meant. Other helpers show the same kind of typo, such as "ComboBoxt" in the combo-box index getter and "Caterogy" in the category-mute save helper. These names are called from many editor panels and from the test suite, so the misspellings spread everywhere and make the API harder to search and read. The wanted outcome is correctly spelled names, with every caller and test updated and no change in behaviour.

In this extra-parameter panel, the loop that refreshes the display runs from indexXtraDFirst to indexXtraDLast. For each parameter it reads the stored value and passes it through the parent's misspelled converter, cvtParamaValToNumericVal, before setting the up-down box. The value-changed handler goes the other way. It uses cvtNumericValToParamaVal to turn the box value back into a stored value. When the result is out of range, it sets the skip flag and restores the old display value with the first converter again. The logic is fine. Only the names are wrong.

I am renaming the methods rather than adding correctly named wrappers next to the old ones. Keeping both spellings would leave the typo alive in the API and split callers between two names. This is a compile-time rename, so any call site I miss fails the build instead of misbehaving. That makes a full rename across every caller low-risk. The callers include the Jx panel with its frequency and ratio paths, the main form's inst and effect handlers, and the tests. The other typo fixes, getInstComboBoxSelectedIndex and clearCategoryMuteOnSaveBefore, go in the same pass. Their callers, such as the save path for the category helper, probably also need updating and still need a look.

No arguments, conversions or control flow change. The existing tests already check the converters: normal pass-through, power-table steps in both directions with sign, the delay-time case and the frequency stepping. They only need the new names, and should still pass as they are. They confirm that the rename preserves behaviour.